The step that copies ZSegMap.xml from a 5.7 install into the new install folder stores its destination in a variable named `rosettaConfigDir`. That variable actually holds a full file path, which a comment has to explain. The name should describe what it holds, so readers don't mistake it for a directory. Copy behaviour must not change.

Right now the source path comes from `ZSegMapFileHelper.CreateFullPath(fiveSevenConfigDir)` and is stored as `fiveSevenZSegMapFilePath`. The destination is built the same way from `Configuration.InstallPath` but is stored as `rosettaConfigDir`, with a comment admitting that, despite its name, it holds the full file path. `FileSystemManager.CopyFile` then gets that value as its target with overwrite set to true. The name suggests a directory, and anyone passing it to a directory-expecting API would go wrong. The comment is only there to patch over the misleading name.

I'll rename the variable to `rosettaZSegMapFilePath` so it mirrors `fiveSevenZSegMapFilePath`. I'll trim the comment so it only says the value is a full destination path under the install folder, built like the source path. The rename touches only the declaration and the single `CopyFile` call. The variable is local to this method, so nothing outside it is affected. Behaviour is unchanged, including the early exit when the 5.7 file is missing. Any existing test that checks the copy arguments should still pass as it is.